When a tablet menu is edited as a grid of rows and columns, the cells past the end of the stored item list are shown as blanks. Assigning a macro to one of those blank cells, either by dropping it on a cell or by letting it fill the next blank, updates the label in the tree but never reaches the tablet menu model, so the assignment is lost. Assigning a macro to any shown cell should be stored. The stored order should still follow the grid row by row.

Each row builds its column items from the tablet menu's TabletMenuItems. The index is Row * columns + col. When that index is at or beyond the collection's Count, a fresh TabletMenuItem is made for display only and is never added to the collection. Both assignment paths set MacroID on whichever TabletMenuItem is the tag, meaning the item under the mouse or the first blank item found. For these display-only items, that write goes nowhere. The comment at the construction site even admits this.

Appending only the target cell to the collection would be wrong. The collection is positional, so the cell would land at index Count and not at its grid position, and reloading would shift it. So before setting MacroID, I walk the parent's rows and each row's column items in order. I add every shown cell's tag that is not yet in the collection. I stop adding once the target cell is in. The loop keeps checking whether the target is already contained, so cells after it are skipped. The intermediate blank cells get added as empty items, which preserves the row-major indexing the display relies on. If the target is already stored, nothing is added. I also reword the comment so it no longer claims the assignment is lost.

This depends on Parent.Items being the rows in display order, and on each column item's Tag being its TabletMenuItem. That matches how Items are built here, but the parent side probably still needs a look. A test should assign a macro to a blank cell several positions past the end. It should then check that the collection grows through that cell, that the macro sits at Row * columns + col, and that a cell already stored leaves Count unchanged.